Two places that read our application's XData leave the returned ResultBuffer undisposed: an object-modified handler for curves and a routine that reads values inside a transaction. These unmanaged buffers should be released deterministically, so they don't pile up until finalization in long AutoCAD sessions.

GetXDataForApplication returns a ResultBuffer, which wraps unmanaged memory and implements IDisposable. In the handler that checks whether a modified DBObject is a Curve, the buffer lands in a plain local, is null-checked, and is never disposed. The same happens in the routine that opens an object ForWrite, reads the buffer, and calls AsArray to copy it into values before committing. Both rely on the finalizer. The modified handler probably runs often, so this matters.

A C# using declaration is the smallest fix. It disposes at the end of the enclosing scope, and it also covers the early return when the result is null, since using on null is allowed. AsArray copies the TypedValues out first, so values stays valid after disposal. Nothing else has to change. A test is hard to write beyond checking that the XData values still come through the same as before.